The add-in now carries its own set of generated SOAP data types for the veterinary exchange, including a shipment `TransportType` enum. With these in place, this file no longer builds cleanly. The name `TransportType` probably resolves to more than one type. The reflection helpers also still reach the 1C V7 object through the old `A.C` holder, which is meant to stop being the place that object lives. The file should compile again without ambiguity. Every helper that invokes a method or reads a property on a 1C object should use the single shared V7 object reference.

The file has a family of small helpers that talk to 1C objects through late binding. One invokes a method with arguments. One reads a property with arguments. Others read a property and return it as a trimmed string, as a DateTime, as an Int32 converted through decimal, or as a decimal. Each one takes the runtime type of `global::A.C.V7Object`, calls `InvokeMember` on that type against the target object `o`, and catches any exception. The type only supplies the dispatch path. For COM objects the same wrapper type dispatches to whatever `o` is, so the actual target is always `o`.

The V7 object reference is moving to a shared `SoapDLL.V7Context` holder. Any code still reading it from `A.C` would go through a different, and probably soon missing, reference. I point all six call sites at `global::SoapDLL.V7Context.V7Object` and keep the `global::` prefix so that nothing inside `namespace A` can shadow the lookup. I do not cache the type in a field. The helpers read it on every call today, and V7Object may be assigned after this class is first touched, so a cached type could be null.

The new generated enums in `AddIn.SoapDLL` add a `TransportType` enum. This file already imports that namespace, and it probably sees another `TransportType`, either in `namespace A` or through one of the other using directives. Renaming the generated enum would drift from the XSD it comes from. So I add a using alias that makes `TransportType` mean `AddIn.SoapDLL.TransportType` in this file. I still need to check that every existing use of `TransportType` here really means the shipment enum and not the other type. If any use means the other type, it needs a full name.

Other files that read `A.C.V7Object` need the same switch, and whoever sets V7Object at startup has to write it to `V7Context`. Otherwise these helpers hit a null reference, and their catch blocks quietly turn that into failures. A useful test sets `V7Context.V7Object`, then calls the string, DateTime, Int32 and decimal getters on a live object and checks the converted values. It also checks that an unset context shows up as an error rather than a silent default.